The game result screens use unclear or inconsistent local variable names, such as snake_case names like `title_rec` beside camelCase ones, and vague names like `none`, `ind` and `architectureRank`. These should read clearly and follow the camelCase convention, without changing any behaviour.

In GameResultView the header drawing builds two rects, `title_rec` and `artist_rec`, and passes each to `MenuGUI.ScrollingLabel` with the title or artist and `labelStyle`. The snake_case names and the truncated "rec" clash with the camelCase used elsewhere, so I am renaming them to `titleRect` and `artistRect`. The rect coordinates and offsets stay exactly as they are. This is a pure rename. The variables are method locals, so nothing outside the method depends on them.

The sibling result code has the same problem, so I am cleaning it up alongside. PlayResultView's `none` becomes `noEntries`, and `friendsRect` becomes `rowRect`, because that rect draws all three rank rows. In GameResultViewController, `ind` and `architectureRank` become `rowIndex` and `rowRank`, and comparisons like `!= false` on bools become plain conditions. All of these are logically identical. No new test is needed. The existing result screens should render and rank rows exactly as before, and a successful compile is the main check.